Each time the add-account dialog is opened from the BtnAddTaf4 button, the form instance is left undisposed after it closes. Its window resources then linger until garbage collection. The dialog should be released as soon as it closes, whatever the result, while keeping the existing grid refresh on OK.

BtnAddTaf4_Click creates a new FrmHesabFareeAdd with NoeAccountItem.omomi, 0 and false, shows it modally, and calls RefreshGrid when ShowDialog returns DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. So every click leaves a hidden form and its handles waiting for the finalizer. I'll wrap the creation in a using block. That disposes the form after ShowDialog returns, on every outcome including Cancel, and also if RefreshGrid throws.

The alternative of calling Dispose by hand after the if would be skipped when an exception is thrown, so using is the better fit. RefreshGrid runs inside the block. That is fine, because it probably doesn't read anything from the dialog, though I should check. I'll keep the existing comment about the reload using the same two IDs unchanged. Other handlers in this file that open dialogs may have the same problem and are worth checking. To test, open and cancel the dialog, then confirm it is disposed and the grid still refreshes only on OK.